The CSV export from the event log viewer grid already quotes fields that contain commas, quotes or line breaks. The other CSV export paths write the timestamp, event type and details raw, so any event whose details contain a comma or newline produces misaligned rows. Every CSV export should escape fields the same way, so each event stays one well-formed record.

The grid export in the viewer form writes cells 2, 3 and 4 through a private static CsvField helper. That helper wraps a value in double quotes, doubling any embedded quotes, when it contains a comma, a quote, a carriage return or a line feed. EventDataRetriever also writes CSV in two places. Both call writer.WriteLine with the raw results of GetEventColValue for COL_TIMESTAMP, COL_EVENTTYPE and COL_DETAILS, so event details holding a comma or a newline split into extra columns or extra rows. I could copy the helper into EventDataRetriever, but then two copies could drift apart. Instead I'll move it there as internal static CsvField, wrap all three columns in both write paths, and have the form call EventDataRetriever.CsvField. That way every export uses one escaping rule.

Convert.ToString turns null into an empty string, so empty cells or column values still write as empty fields. A test should feed a details value containing a comma, an embedded quote and a CRLF through each export path, and check that the output parses back into exactly three fields with the original text. It should also check that plain values come out unquoted.